When a webcam's picture cannot be downloaded because the server is unreachable or returns an error status, the webcam popup throws instead of opening without a panorama. Closing the popup also leaves the downloaded picture in memory. The popup should cope with a missing image and free its picture when it closes.

Right now the loading coroutine yields on SendWebRequest and then passes the request straight to DownloadHandlerTexture.GetContent. It does not check whether the request failed, so a bad URL or a server with no picture probably produces an exception at that point rather than a clean end to the load. The request is also never disposed. I'll check lRequest.error after the yield. If it is set, I log it, dispose the request and yield break, which leaves the popup open with no sprite. On success I dispose the request once the texture is taken.

OnClose already detaches the sprite before destroying it, but destroying a Sprite leaves its texture alive, so each opening leaks a full panorama texture. I'll destroy oldSprite.texture first, and only when oldSprite is not null, because after a failed load there is no sprite to clean up. The test should check that the texture reference compares equal to null after the popup closes. It should also open a popup against a URL with no image, then confirm the title still appears, a tap outside closes it, and no EXCEPTION shows up in the log.